The partial `BaseSource` class does not build as one class. Its pieces refer to the same shared members by different names: the server selector, the websocket reconnection table, the HTTP client, the placeholder tag, and others. Some members are never declared at all. The auto API URL check and its small result helper also sit in this piece, where they collide with or duplicate other parts of the class. I want every piece to agree on one name per member and each member declared once, with runtime behaviour unchanged, so the data layer compiles again.

Right now this piece of `BaseSource` picks the websocket server through a method called `f(adm, CoreWebsocketIPs, ref adi)`. After a websocket event it resets the per-type reconnection delay to 5 through a dictionary called `aq`, but only if that type already has an entry. Other pieces of the same partial class reach the same things under other names. The HTTP request path calls `GetCoreIpServer`, `PlaceHolderUrl`, `http_client`, `CheckBalancingCode` and `ModalMessageAdded`. The websocket controller calls `GetWebsocketIP`. Nothing ties these names together, so the class can't compile as a whole. The real fix is to pick one canonical name for each shared member and make every piece use it, not to add forwarding aliases. Aliases would leave two names for one concept and hide which one is declared.

For this piece, that means calling `CyclicSourceSelector` with the same arguments (start index 0, `CoreWebsocketIPs`, `ref adi`) and keeping the cast to `CoreWebsocketServer`. The reconnection reset becomes `WsReconnectionSeconds`, still guarded by `ContainsKey` and still setting the value to 5. I'm also taking `StartApiCheck` and the static `GetResult` helper out of this piece. As far as I can tell they belong to, or are duplicated by, another part of the class, and keeping them here would be a second declaration of the same members. That still needs a check to confirm where the surviving copy lives and that it keeps the DEBUG early return and the retry loop. The state that every piece uses and none declares (URL bases, request paths, locks, timers, HTTP plumbing) goes into a single new partial file, so there is exactly one declaration site.

The other pieces have to move to the same names in the same pass. `GetCoreIpServer` and `GetWebsocketIP` both become `CyclicSourceSelector`. `PlaceHolderUrl` becomes `SERVER_IP_TAG`, `http_client` becomes `ae`, `CheckBalancingCode` becomes `_SetPrimaryAddress`, `ParseAndHandleCallResult` becomes `ParseApiResponse`, `ModalMessageAdded` becomes `MODAL_USER_MESSAGE_EVENT`, and `Address` becomes `_GetWebSocketUrl`. Any caller of the removed names that I miss will show up as a compile error, which is the guard I'm relying on.

The edge cases are about keeping semantics, not adding any. Selection must still advance the shared `ref` index cyclically, so that a server chosen earlier is tried first next time. A websocket type with no entry in the reconnection table must still be left alone rather than added. A test should pin those two points: repeated selector calls walk the list and wrap around, updating the index; and the reset changes only existing keys, to 5. Beyond that, the main check is that the whole data layer builds with each member declared once.